The colour palette form has no automated coverage of its harmony rules. Choosing a rule such as Complementary, Triadic, Square, Shades or Pastel should fill the palette panel with the right number of swatches. Each swatch should show a consistent hex code, RGB text, HSV text and a name. Today a regression in any rule, such as a wrong count, mismatched labels or a missing rounded shape, would go unnoticed. I want tests that exercise every rule through the combo box and check what the user actually sees.

The test class already has a `Ctl(Of T)` helper for finding controls by name. It also has a test that the `pnlPalette` FlowLayoutPanel starts empty. Nothing checks what happens when a harmony is picked in `cmbHarmony`. I plan a Theory with one InlineData row per rule name and its expected swatch count: Complementary 2; Analogous, Triadic and Split Complementary 3; Tetradic (Rectangle) and Square 4; Shades and Monochromatic 6; Pastel 12. The exact strings have to match the combo box items, so I still need to check them against the form.

The combo box only builds swatches on a selection change. If the rule is already selected, setting it again probably fires nothing. So the test first selects the item after it, wrapping with Mod, and then selects the rule itself. This forces a real change whatever the default is.

For each swatch, the test assumes a fixed child order that I should confirm in the form: colour box, hex label, RGB label, HSV label, name label. The hex and RGB text are derived from the colour box's BackColor, so formatting and colour stay consistent. HSV is checked only against a pattern, because exact rounding is an implementation detail. The name only needs to be non-empty. A non-null Region pins down the rounded swatch shape. Exact hex values are pinned only for Complementary, as #567CE6 and #E6C056, since that pair depends only on the base colour. The other rules pass Nothing to avoid brittle expectations. Small helpers, `Swatches` and `Hexes`, keep the assertions readable.